An unarmed townsman who is fighting the player never actually hits him. His melee attack timer runs and resets, but no punch is thrown, so the player takes no damage. Unarmed NPCs should close in and punch the player with their fists, hurting only the player, just as the player's own punches do.

In NPC_AI_FightMelee, once timeToAttack reaches fight.meleeAtkSpeed, the timer is set back to zero and nothing else happens, so fists never land. The player's punches already work through the fists weapon: firing starts the clip, and its hit is resolved by FistFight. I want the NPC to go through the same path. I'll cast the character's CombatControl.Weapon to PropertiesWeaponFists and call StopFire, then Fire, so each swing starts again instead of writing a separate damage routine. The cast assumes an unarmed NPC's weapon really is the fists, and that is worth checking.

FistFight checks a 0.2 m sphere round each hand, so in the test scene the hand limbs must sit far enough forward that the sphere stays clear of the attacker's own body capsule (radius 0.3). That means giving Limb a z offset. The test should put an unarmed non-cop townsman 3 m from the player, make the player his fight target, and run 90 frames. It should then assert that he is in FightingState, that the player's health is below 100, and that the townsman's own health is still 100. The existing fist test should also assert that the player is not hurt by his own punch.